Playing through the photo feed breaks at page boundaries. If you keep winning and pressing next past the last loaded cell, the next page should play and then hand back to the feed. Back on the feed, it should show both pages once each, in order. If fetching that next page fails, the failure dialog should appear with no loading screen left stuck over it. On the profile, an online battle started from a user's only posted level should play that single level. Back from it, the posts tab should still be open. These flows need regression tests.

The fixes sit in several places, and only tests can show they hold together. A restored list sets loadedPage to totalPages, so once back from a level the feed thinks it is fully loaded and never asks for page two. OnFeedsError shows SearchFailureDialog but never ends the LevelTransitionDialog loading, so the loading screen stays up. When the page fetch succeeds but returns nothing, OnFeedsSuccess starts no play at all. The feed always asks GotoOnlineBattle for 3 models. Its do-while loop, as its own comment warns, never exits if fewer distinct models exist, and a user with one posted level has just one. InitPage also leaves listType unset, so the tab state after coming back is unreliable.

I am adding tests to the online suite to pin the user-visible outcomes. A small helper, WinAndNext(n), clears the level in play and taps nextBtn n times, waiting after each. Starting from the first cell, ten rounds should land in PhotoBattle on level "9", the first entry of the second page. Two more rounds should leave the player in BattleMain, probably because no third page exists. Dragging the feed then has to show "9" and "6" after the first ten ids, with no gap and no duplicate. For the failure path, nine rounds reach the last cell of page one. I then dispose the server and take one more next. SearchFailureDialog must be active and LevelTransitionDialog gone.

I am extending the existing profile test instead of writing a new one, since it already has a user with one posted level. After switching to myLevelBtn and pressing onlineBattleBtn, the scene must be OnlineBattle with feedModelGroup.Count of 1; a hang there would fail the test. Going back and tapping btnLevelList must show UserPostsList.